Main-section feed rows have no list item type of their own. They need to carry their entry kind, the entry's supertitle and whether it has one, and whether the row gets a top border. The border should default to off when nothing is specified, and a missing entry should not crash.

The namespace already has the MainSectionFeedEntryType enum, and ArticleListItem wraps a FeedEntry and exposes it as Entry. Nothing yet describes a main-section row. A view rendering the main section would need the entry type, the supertitle text and flag, and a decision about whether to draw a top border. I'm adding a subclass of ArticleListItem rather than putting these fields on the base. Most rows don't care about borders or entry types, so the base stays lean. All properties have private setters, so the item is immutable after construction.

I'm giving it two constructors. The short one chains to the full one with hasTopBorder set to false, so existing call sites can build rows without a border. I'm reading SuperTitle and HasSuperTitle through a null check on Entry, which yields null and false instead of throwing when there is no entry. Tests should cover the default border value, both fields with a null entry, and values copied from a populated entry. The feed-building code that creates these rows still needs updating to use the new type and pass the border flag.